Swap points in the FX cash rates service come out wrong in two places. In the branch that derives forward rates by subtracting swap points from spot, the stored bid and ask swap points end up divided by the point-shift factor more than once, so their magnitudes are wrong. Separately, interest-rate-derived swap points are computed as spot times the rate factor, minus one, instead of spot times the rate factor minus one. Both should give correctly scaled swap points: the exchanged bid/ask pair scaled once, and spot multiplied by the forward factor's excess over one.

In the inverted branch the forward bid uses AskSwapPoint and the forward ask uses BidSwapPoint, so afterwards the stored points also have to be exchanged and scaled by 10 to the PointShift. The code does the exchange in place with the add-then-subtract trick, but it divides by the power of ten at every step. BidSwapPoint first becomes the scaled sum. AskSwapPoint then becomes that already-scaled sum minus the raw ask, divided again. The final BidSwapPoint is divided a third time. The results mix scaled and unscaled quantities. The fix is to scale only the original raw ask when taking it from the sum, which leaves the original bid over the scale. A plain difference then leaves the original ask over the scale. I keep the existing in-place form rather than adding temporaries, since it stays local to these lines. Because of the add-and-subtract, the exchanged values can differ from a direct division in the last bits of the double, so tests should compare with a tolerance.

The second problem is operator precedence in the interest-rate swap-point calculation. Multiplication binds before the trailing minus one, so bidSwapPoint and askSwapPoint become roughly the spot rate less one instead of a small premium. The comment describes a factor of about 1.00966 for irLeft 0.05, irRight 0.03, 180 days and basis 360. The swap point should be spot times that factor's excess over one. Parenthesising the difference fixes both the bid and ask lines. Negative tenors still skip this block, as the comment says.

Tests should check that the comment's example gives points of about spot times 0.00966 on each side. A zero tenor should give zero points, where the old code gave spot minus one. For the inverted branch, given raw bid and ask points and a shift, the stored BidSwapPoint should equal the raw ask over 10 to the shift, and AskSwapPoint the raw bid over it. The forward bid and ask lines before the exchange are unchanged.